The directory management helpers that find entries recursively and walk children in batches no longer compile against the current directory API. The path splitting helper and the sort options have changed. Recursive search and batched listing should build and behave as before, matching how the other services call the directory.

The recursive find splits the search pattern by calling SplitPath as an extension method on the string. The batched child walk calls GetChildren with SortProperty.None and SortOrder.Ascending. Neither form fits the directory API the rest of the solution now uses. The processor, the service host and the directory advice all pass SortProperty.Default and SortOrder.Asc, and the service host calls DirectoryUtil.GetService as an ordinary static method. So I'll call DirectoryUtil.SplitPath(what) directly. That is probably more robust than relying on whichever using brings an extension into scope, and it matches how GetService is now called elsewhere. I'll also pass Default/Asc to GetChildren.

The batch loop pages with offset and limit, so it depends on the directory returning children in a consistent order across calls. I still need to confirm that Default with Asc gives a stable order in both the in-memory and the real directory. The new in-memory DirectoryTests are a good place to pin this down. A test should create more children than one batch holds, then check that a recursive find returns each matching entry exactly once and respects the entry-type filter.